The `CollectionType` attributes on the `LinearReserves` dictionary property point at `ObjectStereotype` under `Cyretix.As.Oib.SiplacePro.Proxy.Types`. That enum now belongs to the shared `Cyretix.As.Oib.SiplacePro.Types` namespace. These references must resolve there, as they do in the other business-object proxies, so the proxy layer builds and keeps consistent metadata.

Right now both `CollectionType` attributes on `LinearReserves` give the stereotype as `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype`. The key part uses `StaticObject` for `LinearFixedReserve`. The value part uses `Object` for `LinearReserve`. The enum is moving to `Cyretix.As.Oib.SiplacePro.Types`, so those references no longer point to the right place. Other proxy objects need the same fix in their collection metadata, for example `ReserveLocations`, `Fiducials`, `CarrierTypes`, `StopEdges` and `Gantrys`, and this file must match them.

Adding a using directive is not a good option. This file lives inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, where a partial `Cyretix...` name can bind to a nested namespace first. So I write the new path with the `global::` prefix, which makes it unambiguous. I keep the stereotype values, part types and arity of 1 exactly as they are. A test should read the attributes on `LinearReserves` and check that the key part is `StaticObject` and the value part is `Object`. It should also check that nothing still refers to the old namespace.